When something puts a new route into the app state without navigating, for example a deep link or a service changing the selected route, the shell stays on its current page. It should move to the page that the app state's route describes, and errors should go to the exception handler instead of being lost.

AppNavigation already keeps IAppStateManager and the shell in step. For each navigation it writes the route into the app state first, then calls Shell.GoToAsync. It marks its own routes so they are not followed twice. A route written into the app state by any other code changes the state, but nothing moves the shell, so the screen and the app state drift apart. The shell is the natural place to react: it can listen for AppStateChanged and navigate only when NavigationRoute.AlreadyNavigated is false. I set the flag before awaiting NavigateAsync so a second change event during the navigation does not start it again.

The handler is async void, so an exception would be unobserved. I wrap it in a try and pass failures to _exceptionHandlerService, the same way the page base class handles its own async void handlers. The subscription also needs to be wired up, probably in the constructor, along with any matching unsubscribe. A test should check that a route with AlreadyNavigated false triggers exactly one navigation and sets the flag, and that a route AppNavigation has already marked triggers none.